The dimensioning code that builds the outer and inner shells and the side reference rings is hard to read. Many locals and one helper type have cryptic or misleading names: abbreviations, an English "ccw" in Turkish code, a name that reads "without references" for a list that holds references, and a type whose name looks like the sort comparer. Anyone reviewing or fixing the offset and intersection logic has to decode these first. Rename them to say what they hold. Behaviour and output must stay exactly the same, and the sibling dimensioning files should get the same cleanup.

DonguKenarlari walks the ordered walls of a loop. For each wall it builds a small record with the wall, its face offset, a suffix, the unit direction, an offset point, and the start and end. It intersects each consecutive pair of offset lines to get the shared corner. When the lines are parallel it emits two offset points, and a short connecting edge if they are farther apart than the tolerance. It also snaps a straight edge onto a neighbouring arc through DogruCember. All of this is written against a list named dk of type DK_, with fields W, O, D and P. DK_ sits right next to DK, the comparer used for sorting, so a reader can easily confuse the two. Single-letter fields also make lines like the determinant and intersection formula hard to check against the geometry.

The same problem runs through the side routine. d3 is the unit vector toward the side. enir is the list of edges facing that side. byV holds pieces that have been merged by depth. var_ is an index found in tegetAday. inkabul is the local predicate that decides which edges give outline references. Further down, refsiz holds the normalised references of an opening chain. Its name says "reference-less", the opposite of what it holds, and the "Count < 2" check next to it reads oddly because of that. The winding flag is called ccw, while the code around it is Turkish.

I will rename only and leave the structure alone. The record type becomes OfsetliKenar, with fields Duvar, Ofset, Yon and Nokta, and the list becomes ofsetler. The other locals become saatTersi, tarafYonu, bakanKenarlar, birlesikParcalar, mevcutSira, RefKenariMi and refler. I am not extracting helpers or changing the tuple shapes. A structural rewrite would mix behaviour risk into what should be a zero-risk readability pass. Fields that match their meaning well enough, such as Bas, Son, Ek and Yay, and the tuple members A0, A1, V and Eg, keep their names so the change stays small. The comments already describe the logic in these terms, so they can stay as they are.

Renaming the type means its declaration has to change as well. I need to check where DK_ is declared and make sure nothing else in the project uses it or its old field names. Kenar is not touched. Its Duvar property and the new Duvar field on the record are different things, so there is no name clash. Inside DonguKenarlari, the deconstruction variable w and the record's Duvar both appear, and the mapping has to stay correct: a.W becomes a.Duvar and a.O becomes a.Ofset in the parallel branch and in the kesen choice. RefKenariMi is a local function called through Where, so both the declaration and the call site change together.

The other dimensioning files get the same treatment for consistency. In the section routine, disAc becomes kotCiktisi, dis becomes tekilKotlar and anlat becomes metinler. In the measurement-table reader, bs becomes aktifSutunlar and the loop variables get meaningful names, including inside the comment that mentions the header check. In the plan code, bilinen becomes gizliAciklar and rut becomes halkalar, with the worked example in the comment updated to match.

Nothing observable should change, so the test to rely on is an output comparison. For a set of plan and section inputs, the JSON with zincirler, kotlar, bulgular, dusen and metin must be identical before and after. Good cases are a loop with parallel walls whose offsets differ by more than the tolerance, so the ":uc" edge appears, a straight wall meeting an arc, and a side where touching straight pieces merge. Those cases cover the renamed branches where a field mix-up would show.